The device selection dialog misbehaves around closing and "Select all". Pressing Cancel sends its dismiss notification twice: once from the button and once more when the window closes. The dialog also stays subscribed to the static events of the password, enter-password and rename dialogs after it closes, so a closed instance keeps reacting to later dialogs. Toggling "Select all" leaves the checked-device count unchanged, so the upload and Select all states can go out of step. The dialog should dismiss exactly once, stop listening once closed, and keep an accurate count.

Right now the constructor subscribes this dialog's handlers to static delegates on SettingPasswordDialog, EnterPasswordDialog and RenameDeviceDialog: mask show/dismiss, and the cancel/OK notifications. Because those events are static, each instance ever opened adds its own handlers. Window_Closed already detaches the GetUDP tick handler, but it never detaches these. Every closed SelectDeviceDialog therefore stays reachable and receives later mask and OK/cancel calls, which can drive UI on a window that is gone.

The double dismiss has a simple cause. cancelButton_Click invokes SelectDeviceDialog.DialogDismiss_delegate and then calls Close. Close raises Closed, and Window_Closed invokes DialogDismiss_delegate again. Window_Closed runs on every close path, so it is the one place the dismiss should come from. The fix is to drop the explicit invoke from the Cancel handler rather than guard with a flag, because a flag would only hide the duplication. The upload path also ends in this.Close(), so it already relies on Window_Closed. The same button-plus-Closed pattern exists in sibling dialogs, such as the upload dialog's back button and the rename, config and type-chooser dialogs. They need the same treatment so the owners' masks are shown and dismissed in pairs.

For the static events, I will unsubscribe each of the eleven handlers in Window_Closed, next to the GetUDP detach. Removing with the method group works because delegate equality compares target and method, so only this instance's handler comes off. I have to keep the member names exactly as they are, including the unclear spelling of dialogMaskShowDelegate_SelectDeive on EnterPasswordDialog, or the unsubscribe would not compile or would miss. I will also update the constructor comment to say that the handlers stay attached until Window_Closed detaches them. Moving the subscriptions into Loaded is another option, but it would change when the handlers attach, and the constructor-plus-Closed pairing is the smaller change.

tempDeviceCount tracks how many rows are checked, and the upload path resets it to 0. The "Select all" checkbox handler enables or disables uploadButton and toggles every row, but it never touches the count. Per-row handlers probably increment and decrement it, so after Select all the count is stale. A later single uncheck could then leave the count at a wrong value, or disagree with the Select all state. On check I will set it to devicesItem.Count, and on uncheck set it to 0. The comment at the reset should say it is a checked-row count, not a single-check count. I still need to confirm how the per-row handlers use the count, so the two stay consistent when the list is empty.

Tests should pin down four things. Cancel raises DialogDismiss_delegate exactly once. After a dialog closes, raising the SettingPassword, EnterPassword and Rename static events no longer reaches it. Opening and closing the dialog twice does not leave duplicate handlers. Checking Select all and then unchecking a single row leaves the count at devicesItem.Count minus one, with the buttons in the matching state.